Inserting or replacing a row whose dictionary contains a null value crashes on Android, so a nullable column cannot be written. A null should be stored as an empty string instead. Separately, the row-select path leaks a JNI local frame when the query returns no cursor.

The value-marshalling loop decides between blob and string by calling kvp.Value.GetType().ToString() and comparing it to "System.Byte[]". Calling GetType on a null throws, so any null value aborts the whole insert. I'll test with `is byte[]` instead. It is false for null, so null falls into the string branch. There System.Convert.ToString(null) should give an empty string, which is then passed to NewStringUTF. Exact byte arrays still go down the blob path, and every other value stays stringified as before.

In the select path a local frame is pushed before calling selectRow. If cursor comes back null we return straight away and the frame is never popped, so local references build up. I'll call AndroidJNI.PopLocalFrame(IntPtr.Zero) before that return. The remaining return paths still need a check to confirm they pop the frame.

A test should insert a row with a null "name" and confirm the insert reports success. Reading the rows back should then return exactly one row.